When the Form Letter template is generated for a date range that contains no items, it builds no forms. It then tries to remove the template sheet, which is the workbook's only sheet, and generation breaks. An empty range should produce a workbook that still has that single sheet.

The Form Letter generator builds one sheet per item from the template sheet, gstSht, and then always calls gstSht.Delete() before activating firstExcelSheet if one was built. When the range has no items, nothing is built, so the template sheet is the only sheet in the workbook. Excel does not allow a workbook to lose its last sheet, so the delete either throws or leaves things in a broken state. The simplest fix is to delete the template sheet only when workbook.Sheets.Count > 1. I prefer that to tracking whether any form was built, because it guards the actual constraint directly. The existing firstExcelSheet null check already covers the activation step.

For the test, I'm extending the existing form letter test. It generates FormLetter.xltp for a week with no items, Monday.AddDays(14) through AddDays(20), which should be empty given the fixture data (this probably needs a check). It then asserts that the saved workbook has exactly one worksheet.